The to-phone album of a 2.x phone source cannot be created. The class has no constructor that ties it to its parent source. It therefore never learns which transfer item its sync links come from, and it stays out of date when the sync set or the data store changes. It should list the parent's sync set, accept new items, and stop listening to events when it is disposed.

Today the class only declares the `_syncItem` field and overrides the source-item methods. Nothing sets its type. Nothing marks it as able to take added items, fills `_syncItem`, or fills the object collection. I'll add a (name, parent) constructor chaining to the base. It sets `m_eType` to `MCToPhone` and `m_bCanAddItems` to true, and takes `_syncItem` from the parent's `ToPhoneItem` through the 2.x source cast. The album base's `Objects` getter only populates when `_objects` is null, so I create the collection and call `PopulateObjects` straight away. That gives an eager load plus an "Objects" change notification, rather than relying on the lazy path.

To stay current, the constructor subscribes to the parent's `SyncController.PropertyChanged` and to the data store's `OnEvent`. A matching `Dispose` override must unsubscribe both, guarded on `disposing` and a non-null `_parent`, and then call the base. Otherwise the store keeps the album alive. The casts assume the parent is both `NP2xItemSource` and `NPMCItemSource`. Any other parent would fail in the constructor, and that probably needs a look. A test should check that the constructed album lists the sync set and that the handlers are gone after `Dispose`.